When the SSE client's monitor restarts a stream that has stalled, the old read task ends or throws as its stream is closed. Today that end is logged as "Connection terminated" or as a read failure, and the status is set to Failed. This can clobber the state of the restart that is in progress. A stall restart should be treated like a requested disconnect: not as a failure.

When the read task in the connect path finishes, it sets Status to Failed and logs "Connection terminated" whenever Status is anything other than DisconnectPending. If it is DisconnectPending, it sets Disconnected. The catch in the read path is similar: any exception outside DisconnectPending is marked Failed and logged with `SSE[READ] Failed`. The monitor also restarts stalled streams. By the time the old reader unwinds, Status probably already reflects the restart, for example a connecting state. So the old task wrongly overwrites it with Failed and logs a spurious error. The monitor loop could then start yet another retry.

I could add an explicit "restart pending" check. Flipping the conditions to a whitelist is simpler and catches any other in-flight state. After the read ends, I mark Failed only from Connected or Failed, and Disconnected only from DisconnectPending. In every other state I do nothing. In the catch, I only mark Failed from Connected. I still need to check which states the stall restart actually moves through. A test should stall a stream and assert that no Failed status or termination log comes from the old reader. Requested disconnects must still end in Disconnected.